When a folder is rescanned and a file has changed since it was catalogued, the catalogue still holds the old entry and the freshly read metadata does not replace it. The old entry also lingers in the set of stored metadata that the scan is meant to use up. Separately, under Mono on Linux the stored folder paths get a Windows backslash appended instead of the real separator, so they do not match the folders on disk. Rescans should leave exactly one current entry per file, and stored folder paths should be correct on every platform.

In the scan loop, a file whose key is in `oldMetadata` takes that stored `MetadataCollection`. It then compares the stored `FileWriteTime` ticks against the file. If the file has changed, `metadataCollection` is overwritten with a fresh `MetadataService.LoadMetadata` result marked `Update`. After that the code calls `data.OldMetadata.Remove( metadataCollection )`. At that point the variable holds the reloaded object, not the stored one, so the remove misses and the stored entry stays in `OldMetadata`. Nothing in this loop writes the reloaded or newly added collection to the database either. It only decides what to match against the search criteria.

I want to keep a separate handle, `oldCollection`, on the stored object. When the file has changed, I mark that object `MetadataCollectionAction.Delete` and pass it to `MainClass.DBService.UpdateMetadata`, so the stale row goes. Then I load the new collection, and `Remove` from `OldMetadata` always receives the stored object. After the branch, I call `UpdateMetadata( metadataCollection )` once, so new (`Add`) and changed (`Update`) collections reach the catalogue. I could simply reorder the remove to run before the reload. That fixes the bookkeeping but still never removes the old row from the database.

One edge case: the unchanged path also passes the reused collection to `UpdateMetadata`. I need to check that `UpdateMetadata` does nothing for a collection whose action asks for no write. I also need to check whether other code probably already saves `Add`/`Update` collections later in the scan. If it does, these rows would be written twice.

The directory-path helper collapses doubled backslashes and appends a trailing `'\\'`. On Unix that gives a wrong path, so the check and the append should use `Path.DirectorySeparatorChar`. The sibling services are moving the same way, with copy/move checks, volume lookup, the start directory and path comparison. Tests should cover three cases. First, touch a catalogued file and rescan, and expect a single row carrying the new data, with nothing left in `OldMetadata` for that key. Second, an untouched file is reused without a duplicate row. Third, a new file gets added. A path test should show that a Unix folder ends in '/' and a Windows one in '\\'.